The RFXCom entity mapper still refers to the old names for event processing conditions and entity operations: EnsureOrder, DelayProcessing, On and ActionStatic. The Telldus mapper is being moved to the consolidated names: None, StateChange, TurnOn/TurnOff and DimPercent. Once that happens, RFXCom no longer builds against the shared enums. Its default condition also differs from the one Telldus uses. RFXCom events should use the same vocabulary as Telldus events, so that downstream processing treats events from both sources the same way. The delay behaviour for device, sensor and raw events should otherwise stay as it is.

The mapper works in two steps today. ToNativeEvent builds a NativeRawEvent with ID -1 and the processing condition set to EventProcessingConditionType.EnsureOrder, described as the default until a delay rule replaces it. The second method then decides whether to set a due time. A NativeDeviceEvent whose Operation is EntityOperationType.On gets DelayProcessing, with a value equal to the timestamp plus the suggested delay for expected children. A device event with ActionStatic gets DelayProcessing only when the forced delay is nonzero. Sensor and raw events get DelayProcessing from the forced delay. In every case the value is the due time in ticks, written with the invariant culture.

The shared enums are being reshaped. The Telldus mapper is moving from StateChanged to StateChange and from NotSet to None for its operations and default condition, and its features are becoming TurnOn, TurnOff and DimPercent. This file names members that probably no longer exist under those names, so it has to follow. I map them as follows: the default condition becomes None, the delayed condition becomes PointInTimeReached, the operation that gets the child-signal delay becomes Add, and the operation that honours a forced delay becomes StateChange. PointInTimeReached describes what the stored value already is, namely an absolute due time in ticks.

I rename rather than add aliases or a translation layer. Telldus is going straight to the new members, and two sets of names would let the sources drift apart again. The comments that name the old members have to change along with the code, so that they describe Add and StateChange. The tick arithmetic and the invariant-culture formatting stay exactly as they are, and so does the rule that a zero forced delay leaves a StateChange event's condition untouched.

There are a few edge cases to check. Moving from EnsureOrder to None changes the default wording, and I need to confirm that None carries the ordering meaning that whatever consumes conditions expects. The Telldus side already uses None as its default, which suggests it does. If conditions or operations are persisted as integers, the enum reordering could shift stored values, so the storage layer still needs a look. Comparing operations against Add instead of On relies on the producer of RFXCom device events setting Add where it used to set On. That mapping code probably changes elsewhere and needs checking, or else the child delay silently stops applying.

A test should pin down several behaviours. A freshly mapped raw event has ID -1 and condition None. A device event with Add gets PointInTimeReached, with a value equal to the timestamp ticks plus the suggested delay as an invariant string; for a 2 second delay that is 20,000,000 ticks more than the timestamp. A StateChange event with a zero forced delay keeps its existing condition, and a nonzero forced delay sets PointInTimeReached. A sensor or raw event with a forced delay gets PointInTimeReached with the matching due time.